In BoosterItem, the stored booster count and the SetNumber parameter are named `num`/`_num`, which reads like an ID or index rather than how many boosters the player holds. Rename them so the name says "count", with no change in how the slot looks or behaves.

Today SetNumber takes a `num`, stores it in the private field `_num`, and uses it to toggle ImagePlus, ImageBlur and TextNum. It also sets TextNum's text and tints the Image on TextNum's parent. At zero the plus sign and blur show and the background gets a 0.4-alpha black tint. Above zero the number shows on a white background. The value is a quantity, so I'll rename the parameter and field to `count`/`_count`. The same kind of clarity pass is going on in SelectStage (`_endlessStageIndex`) and PartItem (`_idCurrent`).

I'll keep the public method name SetNumber, because callers elsewhere use it and changing it would widen the edit. Every comparison stays as it is: `== 0` for the plus, blur and tint, and `> 0` for the text, so a negative value still hides both the plus and the number. Because `_num` is private, I still need to check that nothing else in the class reads it before I rename it. A test should set 0 and a positive count and check that the visibility, text and parent colour are unchanged.